When a table fails to copy from the update database into the reference database, the work done so far is committed anyway, so a table can end up emptied or half-filled, and the same goes for the Options rows. Failed updates should leave the old data untouched and still report the error. Separately, cancelling or force-kill notifications crash with a null reference when no deploy listener is set, unlike every other notification.

Right now each table refresh runs delete, insert and reindex in a try block whose finally always calls refDb.Commit(). The transaction is probably opened just before that try. If the insert throws after the delete succeeded, the finally still commits, so the emptied table is persisted. The Options update (deleting and re-inserting _id 1 and 2) has the same shape. I want a catch on both that calls refDb.Rollback() and rethrows, so the caller still sees the failure but the partial change is discarded. Swallowing the exception would hide a broken update, so it has to be rethrown. One edge case: the finally still calls Commit after the Rollback. I need to check how refDb handles a commit with no open transaction. If that throws, it would hide the original exception.

SetForceKill and TaskCanceled call DbDeployListener without a null check, and the doc comment says so on purpose. I'd rather make them match the other notifiers with ?. and reword the comment. Tests should check two things: a failing insert leaves the target table's old rows in place and the exception reaches the caller; and a deploy with no listener can be cancelled without a NullReferenceException.